The main MDI window offers only user and group administration under its administration menu, plus bug reporting under Extras. Many screens already in the libraries cannot be reached from the running program. These include mandant administration, the master data screens for currencies, units, categories and tax offices, and the document screens: the mandant's documents, accounting documents, document search and the change overview. They should all be reachable from the menu. When the user switches to another mandant, or creates a new one, the program should log out and start fresh at its start page.

Right now Hauptfenster builds its menu from Eintrag calls. Each call wraps a factory that creates a form, sets MdiParent to this and shows it. The administration menu has only Benutzer and Gruppen, and Extras has only "Fehler melden". Closing the window logs out, probably in OnFormClosed. The other screens exist in WindowsControlLibrary and CallaTia, but nothing in the main program opens them.

I'll keep the Eintrag pattern, since it already handles MDI parenting the same way for every screen. I'll add Mandanten under administration and a new "Stammdaten" menu with Währungen, Einheiten, Kategorien and Finanzämter. Extras gets the document dialogs and the change overview. The constructor arguments follow each screen's existing signature. Most take User.Current. EinheitenEditDialog, DocSearch, FinanzamtFormular and ÄnderungsübersichtFormular are called without arguments. Rechnungswesendokumente takes LizenzTyp.Fibu and "00". I'm assuming "00" is the right default mandant or area code here, and that still needs a look. I also need using directives for the Dokumentenverwaltung, CallaTia and Mandanten namespaces.

Mandant administration has to tell its host when the active mandant changes. Hauptfenster will therefore implement IMandantenwechsel. Its Mandantenwechsel(int Modus) closes the window, which runs the existing logout, and then calls Application.Restart. This is simpler and more reliable than rebuilding every open MDI child against the new mandant. Modus is ignored, because a switch and a newly created mandant both lead to the same restart. Calling Close before Restart matters. It makes the logout happen exactly once through the normal path.

Opening these screens from the menu exposes a few other rough spots. EinheitenEditDialog dereferenced a null Einheit in its constructor, so it must guard that case. The categories CSV import must read with Encoding.Default to match what Exportieren writes. The categories test data can avoid umlauts so the round trip doesn't depend on the codepage. Tests should pin down three things. Each menu entry should construct its form without throwing. The categories CSV export and import should round-trip in tree order. Mandantenwechsel should close the main window.